The web-service wrapper methods in this class (loan repayment calculation, quote approval, quote status and settlement) carry leftovers that make them harder to read and maintain. Each one computes a status string into a local that is never read, right before computing the same string again for the response. Two of them also build a request object that is never used, because the caller's request goes straight to the proxy. The doc comments even point this dead code out. I want the dead code gone and the comments to match. Observable behaviour should stay as it is.

In each of these wrapper methods, right after the proxy call, the code builds a local called ResultF from the result's CallStatusFlag.ToString(). Nothing ever reads it. The next statement does the same conversion into Response[0], and that drives the "Success" check and the copy of Message into Response[1]. RequestQuoteApproval and RequestSettlement also create a fresh request object of the request type and never touch it, since they pass QAR or SettlementRequest directly to the client. The summary comments for those two methods say so outright, and a comment in the repayment method explains that ResultF is unused.

The plan is to delete the ResultF lines, the unused request locals and the comments that only exist to describe them. I'll trim the summaries so they still say the caller's request goes to the proxy and that the settlement result is unwrapped only on success. I'm not changing the null handling. The comment claims ToString on a null result throws a NullReferenceException that isn't caught, and the Response[0] line dereferences the same path. So if that exception escapes today, it still escapes afterwards, just one statement later. Adding a null guard would change behaviour and belongs in its own task. The same goes for the ordinal "Success" comparison and the comment about renamed enum names, which stay as they are.

The same pattern shows up in the sibling wrapper classes: the CalucateLoanRepayment and AcceptQuote variants, the document upload and outstanding-documents calls, and the loan application, status and cancellation calls. I'm cleaning those in the same pass so the helpers stay consistent. One of them also has a fixed initiation fee that goes through a float conversion into a decimal. The comment there says the result is 0.05, so I'll write it as a decimal literal. In the loan status helper the variable named req actually holds a response, which is unclear, so I'll give it a name that says what it is. Before removing each unused local I'll check that its constructor has no side effect, since they are plain generated types.

A test should pin Response[0] and Response[1] for both a success flag and a failure flag on each method, and check that the returned object is unchanged. For RequestSettlement, the inner result should be returned only on success.